The Voteline report class no longer compiles against the current ZenveLor report-type enumeration. The enumeration's members now use the enu-prefixed naming scheme, and the old names that CVoteline uses for the detail and summary reports no longer exist. The class also stacks explicit ClassInterface and Guid attributes on top of its ComClass declaration, which duplicates what ComClass already provides and may clash with it. The goal is for CVoteline to build again, expose a clean COM registration, and keep dispatching both Voteline reports correctly.

Right now GenerateReport switches on nReportType, comparing it against ZenveLor.enuReportTypes.VotelineReport and VotelineSummary. GenerateVotelineReport and GenerateVotelineSummary pass those same members to ShowReport. The enumeration has been normalised to enu-prefixed names. frmReport's TranslateReportType maps enuVoteLineReport to "VoteLineReport" and enuVoteLineSummary to "VoteLineSummary", and frmReportSetup passes these same two members for the long and short vote-line reports. So the old member names here are stale references, and I rename them to match. The case logic and the arguments passed to ShowReport stay the same.

On COM, the class already carries a ComClass attribute with a class GUID and an interface GUID. The separate Guid attribute repeats the class GUID, and ClassInterface(None) works against the interface that ComClass generates. I drop both and keep ComClass as the single source of the COM identity. CMWAPILib gets the same cleanup, which keeps the two classes consistent. Since the class GUID does not change, existing registrations should probably still resolve, but COM clients deserve a quick check.

Other callers that still use old enum names (CPatternReport, frmReport, frmReportSetup) are being updated alongside this class. Any remaining references elsewhere in the project still need a search. A test should check three things: the two Voteline types each route to their own generator, any other type makes GenerateReport return False, and the value passed to ShowReport is what TranslateReportType expects.